Lifetime stats on the Stats screen drift upward after several runs. A run seems to be counted again when the next run starts, so Total Games, Total Distance and Total Coins come out higher than what was actually played. Each finished run should add to the totals exactly once, so the Stats screen matches what the player did.

In GameController, the block that prepares a new run calls OnPrepareRun, UpdateSnapshotPowerups and then updateStats, before saving tutorials and resetting the player. Stats are probably also folded in when a run ends, though I still need to confirm that path. If so, the call on restart records the previous run's values a second time. It only shows up once a player plays more than one run in a session, which is why the current test misses it. That test plays a single run, then reads Data.GetLongestRun and Data.GetTotalGames back and compares the screen against whatever Data reports, so it can never catch inflated totals. The fix is to drop updateStats from the restart path rather than try to guard it, because run end is the right moment to count a run. I should check that nothing else relies on the restart call, such as the first run of a session or a quit partway through a run.

The test needs two full runs. After each one I parse RunStats/Distance and RunStats/Coins from the game-over screen, sum them myself, and assert TotalGames is exactly 2 and that TotalDistance and TotalCoins equal those sums. I strip carriage returns and match a trailing newline so that, for example, 2 does not match 20. LongestRun, HighestScore and AvailableCoins still compare against Data.